In the date display tag, the local names have drifted from what they hold. In Render, a variable called addedDate holds the format string, not a date. In OnDataBinding, a generic name holds the bound AddedDate value. Anyone reading the code is likely to mix up the format with the value. The names should say plainly what each one holds, and behaviour must not change.

Render takes the site's DateFormat and, when ShowTime is set, appends a space and TimeFormat. It then parses Text with Globals.SafeDateTime, using default(DateTime) as the fallback, and formats the result with that string. The variable doing this is named addedDate, which reads like the bound date itself. OnDataBinding evaluates "AddedDate" from the page's data item into a variable called data. It copies that into Text unless it is null or DBNull. So the name that fits the bound value sits on the format, and the bound value carries a vague name.

I'll rename the format variable in Render to dateFormat and the bound value in OnDataBinding to addedDate. Each method keeps its own local, so reusing addedDate in the second method causes no clash. The logic, the null/DBNull check and the fallback all stay exactly as they are; only the names change. The variables are method locals, so nothing outside this class should need touching. A test should still check that output matches DateFormat alone, or DateFormat plus a space plus TimeFormat when ShowTime is true. It should also check that a null AddedDate leaves Text unchanged.